When constant ratios are on, changing one face's thickness gives wrong values for the other faces and the standard thickness. A negative input flips their signs even though the face itself is stored as positive. Changing a face whose old thickness is zero fills them with infinite or NaN values. The other faces also seem to be scaled twice. Other faces should scale once, by the positive new/old ratio, and stay as they are when the old thickness is zero.

Right now the stored face value is the absolute of newThickness, but ratio divides the signed newThickness by the old value. A negative entry therefore multiplies every other face and the standard thickness by a negative factor. An old thickness of zero gives an infinite or NaN ratio that spreads to all of them. I'll compute the ratio from the absolute new value so it matches what is stored. I'll also guard the whole scaling block on the old thickness being nonzero, so that case leaves the other values alone instead of poisoning them.

The second problem is the setThickness call at the end. It runs while constantRatios is still true, and it probably scales the face pairs itself, so faces already scaled in the loop get scaled again. I could rewrite the standard thickness directly, but going through setThickness keeps any other logic it has. So I'll clear constantRatios around the call and restore it in a finally block. That flag is always true at that point, so restoring true is correct even if setThickness throws. I still need to check what setThickness does with the flag.

Tests should cover these cases. Changing 2 to 3 multiplies each other face and the standard thickness by exactly 1.5, once. Entering -3 behaves like 3. An old value of zero leaves the others unchanged with no NaN. constantRatios is still true afterwards.